When BookMarkExtendedReader is constructed with libraryId, bookId, chapterId and verseId all null, the join condition it builds is broken. With ShowBookmarks off it starts with "AND", which is invalid SQL, so the query fails. All-null filters are allowed by the constructor, so they should produce valid SQL that applies no filter to the join, without changing queries that do pass filters.

The reader builds the join as "INNER JOIN BookMark r ON " and then appends each non-null filter (library, book, chapter, verse). Each filter appends "AND " only when a later filter follows, so they chain without a trailing AND. After that comes " AND r.UserCreated=@UserCreated " when showAll is false, and then an unconditional "AND r.LibraryId=c.LibraryId ". Every one of those later pieces begins with AND and expects a condition in front of it. The constructor's own summary admits that all filters may be null and that the SQL is then invalid. With no filters, "ON" is followed straight by AND.

I'll append a neutral "1=1 " right after "ON" when all four filter fields are null. The filter-chaining logic already works and stays as it is, and the following ANDs then always have something to attach to. The other option is to track a "first condition" flag and drop leading ANDs, but that means reworking every branch, and the showAll and trailing join pieces would need the same handling. I'll also update the doc comment and the two inline comments, and mention 1=1 in the last one. A test should build the reader with all nulls under both showAll settings and check that the SQL has "ON 1=1 " and runs. It should also check that a single filter, such as a bookId alone, still comes out without 1=1 and without a dangling AND.